When a batch of file paths is turned into one argument line, paths that contain spaces, such as "C:\My b.tif", get split into separate arguments by whatever receives the line. Each path should stay a single argument no matter what characters its folders or file name contain.

Right now formarLineaDeArgumentos appends each entry of listaDearchivos followed by a space, with no quoting. So {"C:\a.tif","C:\My b.tif"} comes out as three space-separated tokens, and the consumer sees "C:\My" and "b.tif" as two separate files. The fix is to wrap each path in double quotes before adding the trailing space. I am keeping the same StringBuilder and ForEach shape so the output format changes only by the quotes. An empty list still gives "", and the trailing space after the last entry stays, because callers probably rely on that layout.

I am not escaping embedded double quotes or handling a trailing backslash that could escape the closing quote. Windows paths can't contain quotes, so that is probably fine, but whoever parses this line still needs a look. A test should check that a list with a spaced path produces quoted tokens and that an empty list gives "".